The JM1 test suite has its doc comments and inline comments written in English. The team that maintains and reads these tests works in Chinese, and the rest of the project's notes are probably in Chinese too. The wafer mark test should carry its comments in Chinese, matching the other test files that are being converted. The comments must keep the same meaning, including the numbers, sizes and pixel scales they give. No test behaviour should change.

WaferMarkTests holds four English comments. The class summary describes job 17: a mark made of a block of missing dies in a 20 × 20 die map, checked against a dark-square template. The summary on Dies says positions are real coordinates at 0.5 mm pitch from the start point, with a rows × cols block missing at (6, 6). Two inline comments explain the 0.8 mm (160 px) dark square, which is as large as 8 × 8 missing dies in the 400 × 400 feature picture, and the 5 × 5 grey samples that are bright on the border and dark inside. Nothing in the code is wrong. The only need is that readers can follow these comments in Chinese.

I am translating each comment in place and leaving every statement untouched. The figures matter most: 0.8 mm, 160 px, 8 × 8, 400 × 400, 5 × 5, 0.5 mm pitch and (6, 6) must come through exactly. If one shifts, the comment no longer matches the createShapeTemplate and SetWaferMarkParams arguments. I keep "Mark" as a loan word instead of translating it, because the other test files use 作业 for "Job" and Mark for mark, and I want the vocabulary to stay the same across them. I also leave symbols like × and (r, c) as they are.

The other test files get the same treatment, and the DieImages helper comments are converted alongside. Since only comments change, no new test is needed. A build and the existing test run should be enough to confirm that nothing else moved.